In FakeMovingBall's setup, the flattened horizontal offset toward the target is held in a local named v2. The name says nothing about what the vector is, which makes the speed and direction maths harder to read. It should get a descriptive name, with no change in behaviour.

In the setup, FakeMovingBall takes v as targetPos minus the ball's position. It copies v into v2 and zeroes v2's y, so v2 holds only the horizontal offset. It then sets _spd to v2.magnitude divided by time and _dir to v2.normalized. The name v2 reads like the second of a pair and hides that it is the ground-plane vector toward the target. I'll rename it to toTarget. That is the name FakeDribblingBall is taking for the same idea, and it uses it for exactly this flattened offset. I keep v as it is, because it is still the unflattened difference, and I leave any later uses of v unchanged.

This is a pure rename. _spd, _dir and _vel get the same values as before, including the existing note that ballComeTime must be above zero. A test would just confirm that _vel for a given start, target and ballComeTime matches what it was before.